The game's test suite has no coverage of the eidolon feature. The wanted test shows that the eidolon module stays hidden while the role has no eidolon. It also shows that the module becomes visible once the server hands the role an eidolon as goods. Finally, it shows that upgrading that eidolon with the activation coin its level row asks for adds a star and uses up the coin. This matters because the eidolon tables ship with the game. Module visibility, the star count and the coin balance can drift without any test failing. A test against the shipped tables would catch that.

The suite already logs a role in against shipped tables through JobTests.Shipped and JobTests.LogIn. It answers server tasks with JobTests.Answer<T>, and the neighbouring tests check managers such as the advice one this way. EidolonMan has nothing like this. The test has to bring the manager up the way the game does. Game.Init calls OnInit once, and the config broadcast then calls the private OnConfigLoadOrReload. That broadcast probably relies on the boot config's locales, so the test first needs a LogIn that loads the tables.

OnInit should run only once per test process, because the Bean instance is shared across tests. I guard it with a static flag. I call OnConfigLoadOrReload by reflection on every run so the manager picks up the freshly loaded tables. After that, a second role login gives the manager the role's eidolons: every row of the table, none unlocked. At that point IsModuleVisible(MODULE_NAME_EIDOLON) must be false.

Next, the server grants eidolon 4501 at level 1 plus one GOODS_EIDOLON_ACTIVATION_COIN through ItemMan.SynGCostOrBonusResultData. The test asserts that the module turns visible and that HasResourcesToUpgrade is true. It then upgrades and answers TaskEidolonUpgrade with star 1, level 1 and a bonus of −1 coin. The task must be accepted, StarStep must be 1, RoleMan.EidolonActivationCoin must drop to 0, and HasResourcesToUpgrade must turn false. Those checks pin the whole round trip: visibility keyed on ownership, the coin cost read from the level row, and the role's balance updated from the reply. The 4501 id and the single coin are probably right for the shipped eidolonlevels, but I still need to check them against that table.

Driving the panel through PlayerInput would test more of the UI. It also brings in touch handling: a long-press button reads UICamera.currentTouch, so PlayerInput has to set a touch around OnPress and clear it afterwards. That fix is worth making. For this test, though, calling the manager's Upgrade directly keeps the test on the logic that matters.